The message views name the same concepts in different ways. The create-message view calls the plain-text body format "Textual" while the message display view calls it "Text". The message modes are named "WithLink" and "ByEmailOnly", but the drop-down labels shown to users come from resource keys "SendLink" and "EmailOnly". The names should agree with each other and with the wording users see, so that people reading or extending the message code know which value means what. How messages are created, edited and displayed must not change.

The create-message view reads its format from the bound CreateMessageViewModel and falls back to MessageFormat.Textual when there is no view model. It then branches on that value in several places. When it builds the body control, it chooses between a plain TextBox and the HTML editor. When it initialises, it sets the TextBox to multi-line. When it loads, it fills the body. When it saves, it takes the Body either as raw text or through SimpleGetSafeHtmlFragment. The mode drop-down is built with MessageMode.None, MessageMode.WithLink and, when the message is not a task, MessageMode.ByEmailOnly. The last two entries are labelled through Rs.GetString("SendLink") or Rs.GetString("EmailOnly").

The problem is one of naming only. The plain-text format goes by Textual here and by Text in the display view, which wraps a plain-text body in an HTML-encoded pre block. The mode names do not match the resource keys they are shown with. I am settling on MessageFormat.PlainText for the format and on MessageMode.SendLink and MessageMode.EmailOnly for the modes, so the code reads like the labels. Each old name could be kept beside its new one as an alias. I am not doing that, because it keeps two spellings for one value, and that is the confusion I want to remove. I will rename every use in this view, which means the fallback in the Format property, the three Format checks, the save path and the two drop-down items.

The main edge case is the mode drop-down. It stores each mode as its integer value, and on load it picks the selection from the model's Mode cast to int. The save path then parses messageModeValue back. A rename must not change those numbers. If the enum declarations are reordered or given new explicit values, existing selections and stored data would map to the wrong mode. I still need to check that the declarations keep their values. The fallback to plain text when the DataContext is not a CreateMessageViewModel has to stay, and so does the rule that EmailOnly is offered only for non-task messages.

Beyond this view, the enum declarations themselves have to change. The display view's comparison on Model.BodyFormat moves from Text to PlainText. Every other reference to the old names probably needs updating in the same step so the project still builds. Anything that serialises these enums by name, not by number, needs a look, because renamed members would break round-tripping there.

A test should confirm that a view with no view model reports the plain-text format and renders the multi-line TextBox. It should confirm that saving a plain-text message keeps the raw text, while an HTML message goes through the sanitising helper. It should also check that the mode drop-down lists the same integer values as before, with the email-only entry present only for non-task messages.